Several methods on the TallaVia COM interface have signatures that don't match what the component does. GetCurrentEditText and GetRotateCenter are getters, but the caller never receives the edited text or the rotation centre. SetH accepts only a short height, while SetW and SetDimensions accept ints. SetScale takes its vertical factor as an int, so 0.5 cannot be passed. SkewYShape takes ints while SkewXShape takes doubles. GetThirdAnchorPosY returns nothing. Callers need these members to return their values and to accept the full value ranges and fractional inputs, consistently across every declaration of the interface.

Right now GetCurrentEditText takes its BSTR by value and GetRotateCenter takes two doubles by value. Whatever the server writes into those arguments is dropped, so both "getters" are useless from managed code. GetThirdAnchorPosY is declared void, even though its name and the setter SetThirdAnchorPos(int, int) point to an int result. The setters have narrower types than their siblings. SetH is short while SetW and SetDimensions use int. SetScale pairs a double sx with an int sy. SkewYShape uses ints where SkewXShape and ScaleShape use doubles. The existing doc comments on SetH even warn that larger heights have to go through SetDimensions, which is a workaround for a wrong declaration, not a real limit.

The fix is to correct the declarations themselves. A wrapper or a documented workaround would leave the wrong slots in place. The string and the centre coordinates become ref parameters so the marshaller copies them back. GetThirdAnchorPosY returns int, matching the int coordinates SetThirdAnchorPos takes. SetH becomes int, SetScale's sy becomes double, and SkewYShape takes three doubles like SkewXShape. I am choosing ref rather than out because callers of these dispatch methods typically pass an initialised value and the server may read it. Keeping PreserveSig and the DispIds unchanged means only the argument and return types move.

The same interface appears in several other declarations: the class with DispId(2033) and the rest, the plain interface with DispIdAttribute, and the class with DispIdAttribute and MethodImplAttribute. Each needs the identical signature change, or implementations stop matching the interface and the build breaks. The doc comments in all of them currently describe the old, broken behaviour: "passed by value", "cannot return the centre", "short range", "truncated", "rounded by the caller". These must be rewritten to describe ref passing and the wider types. In this file the SetH summary collapses to a single line. Every existing call site of these members will need updating too. GetCurrentEditText and GetRotateCenter callers now need ref. Callers that cast sy or the skew arguments to int can drop the casts. Anything calling GetThirdAnchorPosY should start using the result. Those call sites still need a look.

A test should pin down several things. GetCurrentEditText must hand back the text the component reports. GetRotateCenter must fill both doubles. GetThirdAnchorPosY must return the Y that SetThirdAnchorPos set. SetH must accept a value above 32767 and read back unchanged. SetScale with sy of 0.5 must not come out as 0. SkewYShape with a fractional angle must behave like the equivalent SkewXShape call.